When the installer runs under Mono, there is no RegAsm.exe, so COM registration fails with a "RegAsm.exe not found" error. The install is then treated as failed even though the component files were already released. Under Mono the install should succeed and log that COM registration was skipped, matching how uninstall handles it.

The registration routine builds `regAsmPath` by joining `dotNetDir` with "RegAsm.exe" and logs that path. If the file is missing, it logs "错误: 未找到RegAsm.exe" and goes down the error path. On Mono there is no RegAsm and no COM registration at all, so this branch always fires and the whole install is reported as a failure. Meanwhile VelreDex.dll has probably already been written to TargetDir. According to the task, uninstall already skips this step on Mono, so install should behave the same way.

I'll check for Mono with `Type.GetType("Mono.Runtime") IsNot Nothing`. The new branch runs only when RegAsm is missing and that check passes. It logs that registration was not done and returns True. A Windows .NET install that lacks RegAsm still reaches the existing error. Tests should cover both cases: Mono with no RegAsm returns True and logs the skip, and non-Mono with no RegAsm still logs the error.